The welcome page's Wi-Fi support is only half there. Refreshing the Wi-Fi list returns whatever the device monitor already holds, so phones on the network never show up on their own. From the page you cannot connect to a listed phone or to one entered by its PIN code, cannot forget a phone that auto-connects, and the "remember Wi-Fi password" choice is not stored. Known Wi-Fi phones are also lost when the program closes. The page should find phones as they answer on the network, let the user connect and pair with one, and keep these settings and devices across restarts.

Today the welcome view handles REFRESH_WIFI_LIST by answering straight away with monitor.GetWifiDevices(true). Nothing in the view starts discovery or listens for it. The constructors only register OnDeviceSystemInfoChanged with CacheDeviceSystemSync. There are no branches for connecting a Wi-Fi device, removing an auto-connect device or the remember-password setting, so those page actions fall through. The view also has no Quit override, so the Wi-Fi device list is never saved when the user leaves.

The underlying need is that discovery is asynchronous. Phones answer a probe over time, so one synchronous answer to the page can never show them. I will start the probe in both constructors through a shared StartWifiProbe. It subscribes to WifiDeviceMgr's NewWifiDeviceEvent and to the auto-connect adapter's MessageResponseEvent, then calls StartProbe. Each newly answering phone goes into the monitor through WifiDeviceArrival, and the whole list is pushed to the page as another REFRESH_WIFI_LIST response. Refresh then means clearing the monitor's list, sending the now-empty list with GetWifiDevices(false), and asking WifiDeviceMgr to Refresh. The list empties and fills again as answers arrive, which matches how the page already receives pushed responses.

Connecting is the part with state. The page sends a WifiDevice. I look it up by name among the known Wi-Fi devices. If it is not there, the name is a PIN code, so its id is the PIN, its ip comes from InternetUtils.DecodeIpAddress, and its port is 10101. The password and saveKey come from the page, and any stored key comes from WifiDeviceMgr by id. Because the adapter's answers arrive later on an event, I keep the device in a field, mVerifyingWifiDevice, and handle the rest in OnWifiVerifyResponse. I chose this over blocking inside the action handler, which would stall the page.

The response handler must cover several cases. A GetKey answer means the phone issued a key for the verify code. I record it, keep it for auto-connect only when saveKey was asked, send it back, and stay in the verifying state. A Verify answer that passes puts the device into the suspend list, marks it as the monitor's ConnectedWifiDevice and calls ReconnectToDevice, much as MainForm connects a Wi-Fi device. Anything else, including a send that fails at once and is treated as TimeOut, clears the state and returns an error response for CONNECT_WIFI_DEVICE carrying the device name. Answers that arrive while nothing is being verified are ignored.

Around that, REMOVE_AUTO_CONNECT_DEVICE passes the id string to WifiDeviceMgr. IS_REMEMBER_WIFI_PASSWD stores the page's choice through UserSettings when a value is sent, and always answers with the stored value, so the page can read it with an empty request. WelcomeActions needs the new action names and the page script must send them. UserSettings needs Common_RememberWifiPasswd, and WifiModels.WifiCredentials must have isRememberWifiPasswd. The new Quit saves the device list and stops the WifiDeviceMgr service. It still needs a look whether the base Quit does work that should keep running. I also need to check how often the view is constructed, since each instance adds the event handlers.

Tests should pin down several things. A refresh first sends an empty list and then growing lists as probe answers come in. Connecting by a listed name uses that device's ip and port, while an unknown name is decoded as a PIN with port 10101. A stored key is sent instead of the verify code, and a key from GetKey is only kept when saveKey is true. A passing Verify connects the device, and a failure or timeout yields one error response with the device name. The remember-password setting persists, and the Wi-Fi list is saved on Quit.